There are two problems in SignalView. First, when the first Y axis is hidden, the master Y axis index can be one that no channel has. The grid and the obsolete RangeY property then read the wrong range, or fail. Second, in User mouse mode, a drag that ends outside the channel passes a signal end point beyond the plotted area to the overlay. Overlay handlers also cannot read the move point or the signal points. All three should be available to them.

Right now RangeY and OnPaintBackground both read channel[MasterYAxis].RangeY. That treats an axis index as a channel index. The two only match by coincidence. If AxesY[0] is hidden, MasterYAxis becomes 1, and with a single channel there is no channel[1]. The grid should follow the master axis's own range, so I'll read yAxis[MasterYAxis].RangeY. With no Y axes at all there is no master axis, so the first channel's range is the sensible fallback. I'll use channel[0] whenever yAxis.Count is zero, in both places, and update the OnPaintBackground summary to match. A test should hide the first of two axes, assign the channel to axis 1 with range -3..3, and print. It should then check that MasterYAxis is 1 and that RangeY.Low is -3.

In the User paint path, the mouse-down signal point is already computed. The move signal point comes from the raw args.Location, so a drag past the right edge maps beyond RangeX. I'll clamp it with LimitToScreen before ScreenToSignal. The screen move point stays unclamped. MouseModeUserPaintEventArgs keeps MouseMoveScreen, MouseDownSignal and MouseMoveSignal private, so handlers can't use them, and they have to become public. A drag test should check that the screen end stays raw, the down signal matches ScreenToSignal, and the move signal X equals RangeX.High.